Three things in the analysis view are stale or wrong. The sway figure's visibility does not refresh when the sport changes. The sway tool's enabled state does not update when the drawing tool changes. Video views being set up get a hard-coded yellow instead of the user's chosen drawing color. All three should follow current state so the toolbar and new views stay consistent.

When the sport changes, the handler sets ShowSwayTool to true only for Golf or Tennis. IsSwayFigureVisible probably depends on ShowSwayTool, but nothing raises a change for it, so bindings keep the old value. Likewise, the drawing tool setter raises change notifications for IsTextEnabled, IsFreehandEnabled, IsZoomEnabled and the others, but not for IsSwayEnabled. The sway button's enabled state therefore lags behind the selected tool. I raise both notifications next to the existing ones. I'd rather do that than rework the computed properties into stored fields, because the code already follows this raise-alongside pattern.

Separately, the viewport setup forces DrawingColor to Colors.Yellow even though the view model keeps a _drawingColor field. A newly attached view ignores the user's color choice. I use _drawingColor there. The thickness of 2.5 and DefaultTool stay as they are. I should check that _drawingColor is initialized to a sensible default, probably yellow, before any view is configured. Tests should check three things: changing the sport raises IsSwayFigureVisible, changing DrawingTool raises IsSwayEnabled, and a view set up after the color changes gets that color.